In HardwareLicenseProvider, the private static fields that cache each hardware lookup have names that do not match what they hold. The processor ID is cached in a field called ActivationCode, the baseboard info in ResolvedLicenseKey, the MAC address in ExpiryDate, the disk serial in MacAddressText, and so on. Each has a matching "checked" flag with an equally misleading name. Anyone reading or changing these methods is likely to mistake what each value is. The fields should be named for the hardware value they cache, and the behaviour of every getter should stay exactly the same.

Each hardware getter in this class follows the same pattern. A static bool records whether the lookup has run, a static string holds the result, and later calls return the cached string. GetProcessorId, GetBaseBoardInfo, GetMacAddress, GetComputerSystemInfo, GetSystemUuid, GetPhysicalDiskSerial and GetPnpDeviceId each have their own pair. The pairs carry names unrelated to their contents: ActivationCode and IsActivationChecked, ResolvedLicenseKey and IsKeyResolved, ExpiryDate and IsExpiryChecked, TrialToken and IsTrialChecked, UserEmail and IsEmailChecked, MacAddressText and IsMacChecked. ProcessorId and IsProcessorChecked are the worst case. They back GetPnpDeviceId, while the actual processor ID sits in ActivationCode.

The methods are correct. Only the names are wrong, so this is a pure rename. Each string field becomes the noun its getter returns, and each flag becomes Is…Checked. That gives ProcessorId, BaseBoardInfo, MacAddress, ComputerSystemInfo, SystemUuid, PhysicalDiskSerial and PnpDeviceId, with flags such as IsProcessorIdChecked and IsPnpDeviceIdChecked. I could instead fold every getter into one shared caching helper, since the code clearly repeats itself. However, the getters differ in small ways that matter: where the flag is set, whether a failure stores "" or leaves the field null, and whether the null check sits inside or outside the guard. A shared helper would risk changing those details, and that is not what this task is about.

The trap is that ProcessorId already exists and has the wrong meaning. A blind find-and-replace of ActivationCode to ProcessorId would merge the processor ID cache with the PnP device ID cache, and the two getters would then overwrite each other's results. To avoid that, I rename the old ProcessorId uses in GetPnpDeviceId to PnpDeviceId first. Only after that do I move ActivationCode onto ProcessorId. I do the same with IsProcessorChecked, which becomes IsPnpDeviceIdChecked before IsActivationChecked becomes IsProcessorIdChecked. The ProcessorId declaration itself stays where it is, and the fields it is grouped with get new names.

The declarations sit in another part of the partial class, so that file changes at the same time. I rename the declarations, keep each flag initialised to false, and keep each string uninitialised as before. The class is partial, so other members elsewhere may reference these fields. Before I finish I need to search the whole project for every old name, including the comment in GetPhysicalDiskSerial that mentions MacAddressText by name. That comment should name PhysicalDiskSerial afterwards. The other explanatory comments stay accurate as written.

Behaviour must not move at all. GetBaseBoardInfo and GetPnpDeviceId still set their flag before querying. GetProcessorId and GetMacAddress still set it after the try. GetComputerSystemInfo and GetSystemUuid still set it inside the try. GetPnpDeviceId still keeps only the segment after the last backslash. The string-table indices passed to StringTable.TextLookup.GetString stay the same, and I do not touch or interpret them.

A test should call each getter twice and check that the second call returns the same value as the first. Most importantly, it should call GetProcessorId and GetPnpDeviceId in both orders and confirm that neither result changes the other, because that is the collision this rename could introduce. A check that GetPnpDeviceId still returns the last backslash-separated segment, or the whole value when there is no backslash, would confirm the renamed field is still the one being trimmed. If WMI is not reachable in the test environment, the getters may simply return "", so the cross-getter check is probably most useful on a real machine.